In the source master logic, the local that holds the where-clause text for the duplicate and in-use checks is named with an "i" prefix, though it is a string. Everything else in these methods follows the prefix convention: eRetVal, saQry, iCount, sErr, rsAction. So the name reads like an integer, which misleads anyone maintaining the ADD/EDIT duplicate checks or the check against PART_MASTER. I want the name to match its type and the file's convention in both methods where it appears. The validation messages and counts must behave exactly as they do now.

Two methods here build a where-clause string and pass it to CAccessGateway.GetCount. The first is the validation routine keyed on rsAction. For "ADD" it checks SOURCE_MASTER for an existing SOURCE_CODE, then an existing SOURCE_NAME. For "EDIT" it runs the same two checks but excludes the row's own SOURCE_ID. If GetCount returns E_UNSUCCESSFUL, it throws with sErr. If a duplicate is found, it sets ValidateMsg ("Source Code already exists " or "Source code already exists ") and returns eRetVal. The second method builds "SOURCE_ID='" + iSourceId + "'" and counts matching rows in PART_MASTER, probably to tell whether a source is still referenced before it is removed. In both methods the clause lives in a local declared as a string named iWhereClause.

The problem is only the name. The code uses type prefixes consistently: e for the enum return codes, sa for string arrays, i for ints such as iCount and iSourceId, s for strings such as sErr, r for by-ref parameters such as rsAction and rsErr, and oDs for the dataset. An "i" on a string breaks that pattern. In the second method it is worse, because iWhereClause sits right next to the genuinely integer iSourceId. Someone reading quickly could assume the variable holds a number and misjudge what GetCount receives. Renaming it to sWhereClause makes the declaration agree with the convention, with nothing else changing.

I am choosing a plain rename over other options. I could drop the local and pass the concatenated expression straight into GetCount. That would make the long EDIT lines even harder to read, and the first method reuses one variable for two successive queries in each branch. I could also pick an unprefixed name like whereClause, but that would be the only unprefixed local among eRetVal, saQry, saKeys and iCount, which just swaps one inconsistency for another. sWhereClause fits. I deliberately leave the clause text alone: the quoting, the CompileSQL calls, the Convert.ToInt32 on SOURCE_ID and the trailing empty-string concatenation stay exactly as they are, so this edit stays a pure rename.

The variable is local to each method, so nothing outside these two bodies can refer to it and no other file needs changing. Inside the file I have to catch every use: the declaration and each assignment and GetCount argument in both the ADD and EDIT branches of the first method, plus the declaration, assignment and GetCount call in the second. A missed occurrence would not compile, so the compiler backs me up. I still need to confirm that neither method already has a local or parameter called sWhereClause, and that no other part of this file uses the old name in a way that should stay consistent.

As for edge cases, behaviour cannot change. The strings built are character-for-character the same, the same tables are queried, and the checks on E_UNSUCCESSFUL and iCount run in the same order with the same early returns. The case difference between the ADD and EDIT messages for a duplicate code predates this work and I leave it alone, since changing user-facing text is outside this task.

No new test is required for a rename, but the existing behaviour is worth pinning. Adding a source whose code or name already exists should return with the matching ValidateMsg. Editing a source to another row's code or name should do the same, while keeping its own values should pass. The PART_MASTER check should report a referenced source when iCount is above zero. If those pass before and after, the rename did what it should.